The blinking text coroutine and the level-complete panel setup look up components they already hold a typed reference to. This clutters the code and repeats the lookup every quarter second while text blinks. The same behaviour should remain, without the redundant lookups.

StartBlinking waits .25 seconds, flips the enabled state of the blinking text, and restarts itself. It calls GetComponent<Text>() twice on blinkingText each time, so there are two lookups per toggle for as long as the text blinks. In the panel setup, playAgainButton, nextLevelButton and shareButton each go through GetComponent<Button>() before onClick.AddListener is called. Those references appear to be typed as Text and Button already, and a component's GetComponent of its own type just returns itself, so the calls add nothing. I still need to confirm the declared types, because using .enabled and .onClick directly only compiles if that is true.

The fix is to use the references directly. I am not adding a cached field, because the typed reference already acts as the cache. Behaviour should not change. The toggle still flips the same Text, and the same listeners still call PlayAgain_Button, NextLevel_Button and Share_Button. Nothing else needs to change. A check should confirm that the text still toggles and that each button still fires its handler.